The game tests only check that the tutorial stays inert without its prefab. They never run a new player's real tutorial: first start, login, the training battle. The tutorial should be covered end to end. The existing start tests should act as a returning player whose tutorial is already done.

Right now the start tests end with TutorialIsInertWithoutItsPrefab. It asserts that CheckTutor.IsTutorActive is true because the boot took the tutorial branch. It also asserts that Tutor.Initialize fails, and that Tutor.instance, Tutor.isTutorActive and TutorCombatTrainer.IsThisTrainingBattle stay null or false. So every boot here goes down the tutorial path, and that test only pins down the degenerate case. Once the tutorial can really run, it makes no sense to keep that test. I'll delete it, along with its Tutor using directives.

The shared setup should save the tutorial as completed before the Bootstrapper is created. It should use Tutor.SaveLastCompletedStepNumber with const_TutorialCompleted, the same way the Tutor persists it. That way the other start tests see a returning player and don't need a Tutor stub. A separate tutorial test class then covers the new player. It boots with empty progress, logs in through the loading popup, and runs the training battle. It should pin down the opening hand, the trainer's oil reaching its cap, the expected units on the field, and a second start in the same data folder. I still need to check that the other start tests don't depend on the tutorial branch.